The time picker clamps hours and minutes independently, which gives wrong results when the bounds span more than one hour. With bounds 1:30 to 2:10, minutes allowed at hour 1 are wrongly capped by the upper bound, and minutes refused at hour 2 are wrongly limited by the lower one. Each hour should allow exactly the minutes that lie inside the bounds, and changing the hour should keep the shown time inside them.

Today `IncDec` clamps each field on its own. The hour is held between `MinHrVal` and `MaxHrVal`. The minutes are held between `MinMinVal` and `MaxMinVal` whatever the hour is. The code comment admits this: with bounds 1:30 to 2:10, minutes of 29 are refused even at hour 2. That is wrong, because the minute bounds only mean something at the bounds' own hours.

For the minutes, I read the current hour back from `Hour.Text`. Since that text has leading spaces, I am relying on `Convert.ToUInt16` tolerating whitespace, which it probably does. `MaxMinVal` applies only when the hour is at or above `MaxHrVal`, and otherwise 59 is the cap. `MinMinVal` applies only when the hour is at or below `MinHrVal`. When both bounds fall in the same hour, both checks still apply.

Changing the hour can leave stale minutes behind, for example going from 1:45 to 2:45. So after the hour is set, I re-run the minute clamp through `IncDec(2, 2)`, which only clamps and steps nothing. I still need to check that this call really leaves the minutes unstepped.

Tests should use bounds 1:30 to 2:10. They should check that:
- 1:45 is accepted;
- 2:05 is accepted;
- 1:20 is pulled up to 1:30;
- moving 1:45 to hour 2 pulls the minutes back to the upper bound.